When the special-rules manager parses blocked and bonus cells, the local names call the first field the row, even though the wire format is "column,row". The board call then looks as if row and column are swapped. This invites a wrong "fix". The names should make the mapping obvious, and the selected cells must stay exactly the same.

Today both parsing loops split an entry, store field 0 in `_row` and field 1 in `_collumn`, and then call `board.GetCell(_collumn, _row)`. `GetCell` takes (row, column) and the format sends column first, so two inversions cancel and the right cell is picked. A reader has to notice both to see that. The blocked-cell loop carries a comment explaining this, but the bonus loop has none, so it reads like a bug. The obvious edit, changing the call to `GetCell(_row, _collumn)`, would actually break placement. Copying the comment into the bonus loop would keep the misleading names. So I'm renaming: field 0 becomes `column`, field 1 becomes `row`, and the call becomes `GetCell(row, column)`. The call then reads naturally, the misspelling goes away, and a one-line note on the format is enough.

Behaviour must not move. Both loops still call `GetCell` with field 1 first and field 0 second. The length checks of 2 and 3 stay as they are, and the bonus value is still field 2. Other parsers in this class may use the same naming and are probably worth a look. A test should feed a blocked entry like "3,5;" and a bonus entry like "3,5,10;". It should then assert that `GetCell(5, 3)` is the blocked cell and carries the bonus of 10, and that `GetCell(3, 5)` is untouched.